Contact backups written by this app use tags such as "CONTPHOTO", "GROUP" and "CONTACT". These do not match the four-character tags of the contact backup format ("IMAG", "GROU", "CONT"). As a result, backups probably cannot be exchanged with that format. The box types need to carry the format's tags so backups written and read here follow it.

ContactPhotoBox currently passes the literal "CONTPHOTO" to the Box base constructor, and its doc comment names that tag. The format uses four-character tags, and the tag for a photo is "IMAG". The sibling boxes have the same mismatch: groups use "GROUP" where the format expects "GROU", contacts use "CONTACT" where it expects "CONT", and e-mail, nickname and website use "CONTEMAIL", "CONTNICK" and "WEBSITE" where it expects "MAIL", "NICK" and "WEBS".

For the photo box I'll take the tag from the backup writer in the v1 namespace, ContactBackupWriter.ImageTag, instead of typing another literal. That way the reader's boxes and the writer agree on one value, and this file needs a using for that namespace. I'll correct the summary comment to "IMAG" as well. Anything that matches on the old strings, in the reader, the writer or the tests, still needs a look. A test should write a contact with a photo, read it back through the backup, and confirm the photo box carries "IMAG" and is still linked to its contact id.